The scan page interface, IGaltaNiaScan, has no members, so code that holds a scan page item can't get at its page in the database file storage or write the page image out as a TIFF. The blob code also needs check-in/out, visibility, version and template-generator members that the item interfaces lack. These need to be reachable through the interfaces, not only through casts to concrete classes.</reasoning_effort>

Today IGaltaNiaScan is an empty interface deriving from IGaltaNia. IGaltaNia, IGaltaNiaBlob and IGaltaNiaTemplate are plain, non-partial interfaces that list only what callers have used so far. The blob and scan code now needs more. Scans need DatabaseScanPage (an IDbFileStorageScanPage) and ExtractTiff(string sTargetFile). Blobs call CheckedOutBy, MayCheckInOutItem, Get/SetItemVisible, UpdateItemFromContentControl, TargetBlob, StoreScan and GetFileVersionDataSet on other items, and on a template they call IsExternalTemplate and CreateExternalFileGenerator. I add the two scan members directly to IGaltaNiaScan, since they belong to it and the new OGaltaNiaScan implements them.

For the rest, I make IGaltaNia, IGaltaNiaBlob and IGaltaNiaTemplate partial. That lets the members the blob items need sit in a separate partial file next to that code. Every implementer must then provide them, so OGaltaNia, OGaltaNiaBlob and GaltaNiaTemplate probably need a look to confirm the members exist with matching signatures.

A test should pin these down. DatabaseScanPage returns null when the parent is not a blob or the blob has no scan. ExtractTiff returns false when SUBJECT2 is empty or the .DSC file is missing under ScanRoot.